Redirects to the various ProcessRequest actions pass the target page under whatever route-value name each caller chose: id, page, dest, p, q, backToDisplay, processAction, i. The report template edit flow should land on its review page reliably, like the other controllers' redirects, so every redirect names the target page the same way.

Right now the template controller redirects to ProcessRequest with the review report template page passed as `id`. This happens both in the edit button branch and after the save path. Other controllers do the same job with names like `page`, `dest`, `p`, `q`, `backToDisplay`, `processAction` and `i`. A receiving ProcessRequest only picks up the value if its parameter name or the route template matches. So a mismatched key probably ends up as an unbound query string value, and the user lands on a default page. Every caller is moving to one key, `displayPage`, so I rename `id` here to match.

I could keep `id`, since a default route often binds it. But that keeps the inconsistency, and the other callers are already switching. Next I still need to check that this controller's ProcessRequest parameter is actually named `displayPage`, and that no custom route depends on `id`. A test should assert that the redirect's RouteValues contain `displayPage` set to ReviewReportTemplatePage and no `id` key.